The credit-card expense module uses the unclear word "briridor" wherever it means a row of imported data, a "linha". Users see it in the message shown when nothing is selected for bulk assignment, in the event log's document and notes for a bulk or single assignment, and in the note for deleting a type mapping. Related classes, properties and progress messages across the module use the same word. Every one of these should say "linha", so that messages read correctly in Portuguese and the log and code describe what they actually refer to.

Right now the bulk-assignment method rejects a null or empty list with "Marque ou selecione uma briridor." Otherwise it opens a ConexaoSqlClient, starts a transaction, and loops over listLinhas with a variable named iBriridor. For each id it calls the stored procedure sp_Negocios_Despesa_Cartao_Alterar_Briridor, passing @idca_id and @campo. It then records a clsCALTARIX_Evento_Params_Full. Documento is "Atribuição em massa" when there is more than one id, otherwise "Briridor {0}". Info_Observacoes follows the pattern "{0}: {1} em {2} briridor(s). IDs: {3}". The type-mapping delete path passes "Excluída a briridor {0}" to _Gravar_Depara. "Briridor" means nothing in the domain: these are linhas of a card statement or import sheet, and the list is already named listLinhas. That mismatch is what the task fixes.

The fix is one consistent rename to "linha" in user text, log text, the loop variable and comments. The control flow stays as it is. The empty-list check still runs before any connection opens. listLinhas[0] is still safe in the event because of that check. The single-versus-multiple branch on Count > 1 stays, and so does the Conta_Corrente/sValor choice in the observations. I am not adding a separate text layer or constants for these messages, because the neighbouring code formats Portuguese strings inline and a bigger refactor would go beyond a naming fix.

The stored procedure name is the risky part, since it is the one piece that is not cosmetic. Calling sp_Negocios_Despesa_Cartao_Alterar_Linha only works if the database has a procedure by that name. I still need to check that the database script renames or creates it alongside this code. If it doesn't, bulk assignment fails at runtime inside the transaction and rolls back. The parameter names @idca_id and @campo stay the same. Event records already written keep the old "Briridor" text. That is probably fine, but anything that searches events by that Documento text would need a look.

The rename has to be complete across the module. Other classes use Briridor_ID on items, a nested Briridor class with Briridor_Planilha, a Montar_Briridor method, progress strings such as "Conferindo briridor", and region names and doc comments. All of these become Linha, Linha_ID, Linha_Planilha and Montar_Linha, and callers in the UI or elsewhere have to follow. A project-wide search for "briridor" in any case, including SQL scripts, should come back empty once the work is done.

A test should check the exact user text: an empty or null list returns MensagemInformativa_Exception with "Marque ou selecione uma linha." With one id, the event Documento is "Linha N". With several ids it is "Atribuição em massa", and the observations read "... em X linha(s). IDs: ..." with the comma-joined ids. Excluding a mapping logs "Excluída a linha N". An integration check should confirm that the renamed procedure runs for each id within the single transaction.